The make-call test reads the entire PBX command log itself, unlike the other tests that check the log. It fails when the log path is unset, the file is missing, or the PBX holds it open. It should check only what the call logged.

Right now the test calls ps.MakeCall("1002", to) and then reads every line of the file named by TCXPSCOM_PBX_LOG with File.ReadAllLines. That throws if the variable is unset or the file does not exist. It probably also fails when the PBX still has the log open for writing, because ReadAllLines does not allow a concurrent writer. It also scans lines from earlier tests. The unique GUID in to keeps that from causing a false match, but it is still loose.

The log reader that used to be private to DeviceAndCallControlTests now lives in the shared PbxRecords helper as Logged. That reader notes the file length before the action, opens the file with FileShare.ReadWrite, and returns only the lines added after that point. It returns an empty array when there is no file. So I wrap the MakeCall in PbxRecords.Logged and drop System.IO from this file. The assertion still needs the exact make_call line with from="1002" and the fresh to value.